Several methods in the tile class of the BlockBlast namespace use local variable names that don't describe what the variables hold. In GetFallDownObject and GetUnFallingObject, the result is called "objectiveToCreate", which suggests a creation step that never happens. In the method that checks for blocking object types, the result is a bare "flag". In the bottom-spot scan, the probed tile is "tile2" even though there is no first tile. I want these names to say what each value is, so the methods read plainly, with no change at all to behaviour.

GetFallDownObject walks ObjectsInTile and keeps the last object whose CanFallDown() is true. It returns null as soon as it meets a StayBlock. GetUnFallingObject keeps the last object whose MainType is UnmatchableDestroyStay or Spreading. Both store their result in a local called objectiveToCreate, but nothing gets created. It is just the value the method will return. The bool method near line 468 starts from true and flips to false if any object has one of several blocking MainTypes, and its local is named flag. The bottom-spot loop checks up to twelve cells below (j from 1 to 12) with Board.GetTile(x, y - j, false) and stores the result in tile2, although no other tile variable is in that scope. These names make a reader look for meaning that isn't there.

I'll rename the accumulators in the three methods to returnValue, because that is exactly their role: hold the candidate and hand it back at the end. A more specific name per method, such as fallingObject or canMatch, is possible. But the method names already say what the value means, and one consistent convention is easier to scan. In the loop I'll rename tile2 to tile, since it is the only tile in play. I first need to make sure no other local called tile is declared earlier in that method, or the compiler will reject the name.

Each rename must touch every use of the name and nothing else. For the bottom-spot loop that means the declaration and both conditions: the null and IsExist check that sets IsBottomSpot to false and breaks, and the check that sets it to true. For the three methods it means the declaration, each assignment and the final return. Control flow stays exactly as it is, including the early return null on StayBlock and the last-match-wins order. That order matters if a tile holds more than one qualifying object. All of these are locals, so no other file should need to change, though a quick search for the old names is cheap insurance.

Since this is a rename only, the existing behaviour should pin it down. A tile holding a fallable object followed by a StayBlock should still return null from GetFallDownObject. A tile holding two Spreading objects should still return the later one from GetUnFallingObject. The bool check should still return false when any blocking type is present. Finally, a cell with an existing tile a few rows below should still be marked as not a bottom spot.